A type-based filter can be saved as a text definition, but nothing confirms that the definition can be read back into the same marker type or type name. Saved filters should reload faithfully, and text that is not a restriction should be ignored rather than misread.

The existing tests in this class check how other filter models render their definitions. None of them covers the round trip for a type-based filter. I want one test that pins the stored format: a filter built from "$,Apnea" should write exactly "Restrict($,Apnea)". Reading that text back through TypeBasedFilter.ToExpression should then give a value equal to MarkerType.Parse("Apnea"). The prefix matters. "$," names a marker type and "$;" names a type name, so "Restrict($;Snore)" has to come back as a TypeName. I put a short comment in the test about that convention, because it is easy to mix up.

For the edge case, I assert that a string with some other wrapper, such as "Other($,Apnea)", gives null and does not throw. The parser should only act on an actual restriction. Separately, the method-definition parsing nearby now calls MethodDefBuilder.Compile instead of Build. The core file also gains aliases to ReferenceMethod and EpochBased. The whole project needs to build cleanly with those before this test can run.